Log calls in this file, and across the codebase, pass bare numbers such as 2 and 8 as the severity. That makes the intended level hard to read and easy to get wrong. Each call should state its level by name, and the logged output should stay exactly the same.

Right now the three log calls in this file hard-code their levels. Both UTF-8 conversion failures in the writeHeader paths log at 8, and the failed resource-image read in getRessourceImage logs at 2. Nothing in the call says what 8 or 2 mean. Someone reading it has to know the Log class's numbering, and a typo would quietly log at the wrong severity. The Log class probably already exposes named levels, since the sibling changes use Log.DEBUG, Log.WARNING and Log.ERROR. I will map 2 to DEBUG, 4 to WARNING and 8 to ERROR to match them, and I still need to confirm those constants hold exactly those values.

I am keeping the mapping literal rather than fixing levels that look off. The failed image read stays at DEBUG even though it is a failure. Changing severities would mix a behaviour change into what should be a pure readability pass. No message text changes either. This is also why I am not adding wrapper methods like error() or debug(): named constants keep every call site's shape unchanged. Other files need the same treatment, including the conditional overloads that take a bool. A test, if any, only needs to pin that each constant equals its old numeric value, so output and filtering stay the same.